When custom data mode is on, saving the player's machine parameters writes to a separate CustomMachine.json in the custom machine folder instead of a normal save slot. Custom-mode saves should go to a regular slot file under the save folder, so they are handled like any other save.

Right now the save routine branches on ModSaveData._isCustomData. In custom mode it calls ModSaveData.CheckCustomMachineDir and writes to _customMachinePath plus "CustomMachine.json". Otherwise it makes sure persistentDataPath + "/save/" exists and writes "slot" + _currentSelectedSaveSlot + ".json". That means custom data lives in its own file and place, apart from the slot system. I'll fold both paths into one: always make sure the save directory exists, pick the slot number from ModSaveData._customDataSlot in custom mode and from commonVariables._currentSelectedSaveSlot otherwise, and build the file name the same way either way. I prefer this to keeping two parallel file layouts because the JSON payload is already identical.

I should look at whatever loads CustomMachine.json. It probably needs to read the slot file now, and any existing CustomMachine.json will no longer be written. _customDataSlot also needs to hold a sensible value whenever _isCustomData is true. A test should check that custom mode writes save/slot{_customDataSlot}.json, normal mode writes save/slot{_currentSelectedSaveSlot}.json, and the directory is created when it is missing.